The test classes each carry their own copy of the same file-listing helper and the same sample environment setup (a.txt and sub/b.txt in the source, old.txt and alt/y.txt in the target). This duplication should go away so each piece is defined once and cannot drift between test classes.

In LaufTests, Dateien lists every entry under a folder relative to it, sorted, and Beispiel builds an Umgebung with the standard source and target files. Both are private. RegelTests has an identical private Dateien. Another test class builds the same four starting files itself in its own Beispiel before adding beide.txt. If these copies drift, tests that should see the same layout could quietly see different ones.

I want a single owner, and LaufTests already holds both helpers. Other tests already call LaufTests.Klick, so making Dateien and Beispiel internal there fits that pattern better than adding a new shared helper class. RegelTests then drops its copy and calls LaufTests.Dateien. The other class keeps its own Beispiel but starts from LaufTests.Beispiel() and adds only the beide.txt files on top. Behaviour should stay the same, so the existing assertions on the file lists are the check here. No new test is needed.